In the sale bill print code, the variable holding each row's item name is called `item1`. The name says nothing about what it holds, which makes the print routine harder to read and maintain. It should get a descriptive name, and printing must stay exactly the same.

For each grid row, the print handler reads the formatted value of the "item" cell from SaleBill1_Grid into `item1`. It then passes that value as the @name parameter to "select tamil from item_tbl where name=@name" to look up the Tamil name. The trailing "1" suggests a numbered variant when there is only one item value in play, and it sits near other numbered locals such as `length1` and `subamnt1`. I'm renaming it to `itemName`. That is a pure rename, so the query text, the parameter name and the reader logic stay as they are.

The related print reports are getting the same kind of cleanup: `xxll`, `dd` and `d` become descriptive names, and `item1` becomes `itemName` in another report too. So the naming stays the same across the reports. I'll check that no other use of `item1` remains in this method and that `itemName` doesn't clash with an existing local in the same scope. A print-preview comparison of a bill before and after, including the Tamil lookup, should show identical output.